The result screen's reward logic tells the race modes apart by the bare numbers 0, 1 and 2 for position, time-limit and duel races. Those numbers are easy to mix up and hard to read. The checks should name the mode they mean, matching how the rest of the game identifies race types, without changing behaviour.

In NewResultController the switch on levelInfo.RaceType.Id has cases 0, 2 and 1, listed in that order. Case 0 handles position races and checks hero.standing < 3. Case 2 handles duels and needs hero.finishedStatus == 0 and hero.standing < 2. Case 1 handles time-limit races and starts from hero.finishedStatus == 0. Nothing in the code says what 0, 1 or 2 mean, so a reader has to work it out from the conditions. The same numbers also appear in LoadingView, NewResultView, RaceConfig, AwardRankController and CarController, so I am switching all of those to the named ModeInfoData constants together.

I keep the switch's structure, order and case bodies exactly as they are and only replace the labels. C# case labels must be compile-time constants, so the ModeInfoData.MODE_* fields have to be const and not static readonly. Their values must stay 0, 1 and 2. A test should confirm that each mode still reaches the same reward branch.